In the elrilin admin web service, the transaction used to read user security and web functions (tsbUserSecurity) is never stopped once the cursor loop is done. Its session stays open after every call. It should be ended when that work finishes, so sessions do not pile up on the database server.

In this block the code opens curWbFunctions on the tsbUserSecurity transaction. It fetches in a do/while loop until sqlca.SQLCode is no longer 0, then calls DB.PBSQL.Close on the cursor. Closing the cursor frees the cursor, but the transaction object that was connected for it is never stopped. So the connection lives on past this block. Later the code goes on to inspect chrSErrText with Pos for "database", and nothing after that point uses tsbUserSecurity again. That makes the end of this outer block the natural place to disconnect it.

I'll call DB.PBSQL.Stop on tsbUserSecurity after the inner cursor block, still inside the outer block. Placed there, the stop also runs on the path where the cursor block is skipped. That only matters if the transaction was connected on that path, so it is worth checking that Stop on an unconnected transaction is harmless. A matching stop of notify_trans after request_cursor is closed is going into another file of the same class, and it follows the same pattern. A test should confirm that tsbUserSecurity is disconnected after the routine runs and that the web-function list it builds is unchanged.